The base class that runs the providers' stored procedures (row create, update and delete) tells nothing about how a run ended. Code that uses it cannot learn the procedure's result or the exception that stopped it. Callers should be able to subscribe and hear about each run's outcome, success with its result or failure with its exception, so they can react, log or report.

Today `StoredProcOperations` in `DigitalStorageRepository.StoredProc` is an empty subclass of `CRUDRepositoryBase`. Whatever runs the procedures has no common way to hand outcomes back to callers. I want two events on this base: one carrying the execution result as a string, the other carrying the exception. Each gets its own `EventArgs` type. Two protected raiser methods, which invoke with a null-conditional, let derived classes fire them without caring whether anyone subscribed. I pass the sender explicitly so an implementing subclass can name itself as the source. Events suit this better than return values or thrown exceptions: several listeners can observe without changing the signatures of the CRUD methods.

A class with the same name probably also lives in `SQLStorage.Repository.StoredProc`. Files that import both namespaces then hit an ambiguous name, so they need a using alias that picks the SQLStorage one. That concrete class, and anything else that runs procedures, still needs a look to actually raise these events. A test should check three things: subscribers receive the exact result string on success; they receive the exact exception on failure; raising with no subscribers does not throw.